The game scripts should build as part of the plain console program that drives the game's scenes from typed commands, but this script does not compile there. It imports namespaces from packages that are not part of that build, and it reaches the hand IK weight through an instance-qualified access that the compiler rejects. The script needs to compile cleanly in that build, and aim-breaking should still reset the hand IK weight to zero as before.

Explore pulls in GalaxyWarships.Scripts.Client.Configs, GalaxyWarships.Scripts.UI and RSG. None of them exist in the console build, so each import is an unresolved-namespace error. The other scripts going into the same build have the same problem with Rewired, DarkTonic.MasterAudio, HOTween and similar imports. I expect the script uses nothing from these three namespaces, so I can simply drop the imports. If something in it does use them, the compiler will point to it and I'll deal with that case separately. The second problem is in the four places that cancel aiming: weapon switches, map toggles and the rapier path. Each clears state and sets this.IK_hand.WeightIK to 0f. In this build, WeightIK is reached statically through IK_hand, and qualifying a static member with this is a C# error.

I considered adding an instance member on Explore, but writing IK_hand.WeightIK without the qualifier is smaller, and it resolves in either case. If IK_hand is a field whose name matches its type, C# name lookup still picks the right member. If IK_hand is the class, the access binds to its static WeightIK. The behaviour stays the same: the hand IK weight still drops to zero wherever AIM_breaked is set. TaskWindow, Ship and the other scripts need the same kind of import cleanup. The test I want is a full build of the console program with no errors, followed by running frames through scene 0 without exceptions. Once the game scene is populated, an aim-break should also leave the IK weight at zero.